Global edit in the address book lets a user set the web site for several chosen entries at once. If someone runs that edit a second time with a different site, each entry should end up with only the newer address, held in its web site field, not the old one and not a leftover copy next to it. Nothing currently guards this, so a regression that stores the site somewhere else, or adds it instead of replacing it, could go unnoticed. I want an automated check that two successive global edits leave the second site as each entry's web site.

The AbGlobalEdit dialog's OK handling loops over the chosen entries. For each one it runs UpdateBasicFields and then UpdateUDFs, taking the web site from MainContentDataStorage["mcbWebsite"]. Both methods are non-public, and the dialog also relies on the private udfAccess and dfAccess fields. Driving the whole OK button would probably need page selection state I don't want to fake. So I'll build the page the way the other tests do: open it through EmployeeRequest.Open, give it an abEntryAccess and an empty CurrentEntry, and set the two private accessors by reflection. Then I'll call the two update steps by reflection in the same order the loop uses. That needs a System.Reflection using at the top of the file.

The case that matters is repetition. A first edit that writes the site correctly proves little, because a wrong storage location can still look right after a single pass. So the test runs the edit twice, with "www.first.example" and then "www.second.example", across two companies, Acme and Bolt. It builds a fresh page for each pass, so no state on the dialog carries over. Afterwards it reads Bolt's UDF definitions through a new udf access. It looks up field 58851 with GetUdfDefByID, the same way the neighbouring test checks 57998, and asserts the value is the second site. I take 58851 to be the web site field in the test data, but that still needs a check against the fixtures.

The test pins the web site being stored under its field definition, so the later value overwrites the earlier one. It checks only the second company, which is the last one touched in each pass. If the value were appended or written to another record, the lookup would return the first site or nothing, and the assert would fail. No production code needs to change for the test itself.